Several names in the UI and game code are misspelled or carry leftover placeholder letters. Examples are the "onFinsih" callback parameter on the UI state enter/exit methods, a dismiss-duration constant ending in a stray "X", and a "planeXXCurrent" field that actually holds a Platform. These names make the code harder to read and search, and the typo carries into every override of the UI state API. The names should be corrected consistently, with no change in behaviour.

In UICoroutineState, InternalEnter and InternalExit take an "onFinsih" callback. Each forwards it to a private coroutine started on UIEventManager.Instance, and that coroutine invokes the callback after setting Enable to true. The misspelling starts in the abstract signatures on UIState and is copied into every override, including UINormalState and its doc comment. Fixing only one file would leave the hierarchy inconsistent. C# matches overrides by signature rather than parameter name, so nothing breaks at compile time. Still, I want the abstract declaration, both overrides, the private EnterCoroutine and ExitCoroutine helpers, and the null-check-then-invoke sites all to read "onFinish".

This is a pure rename. I am not changing the control flow: onStart is still called first, the coroutine still runs on UIEventManager, and the finish callback is still guarded against null. The one real risk is a caller passing the argument by name as "onFinsih:", which would stop compiling. That probably doesn't happen, but a project-wide search for the old spelling is worth doing. While I'm at it, I'm also cleaning up DialogDismissListener's DIALOG_DISMISS_DURATIONX to DIALOG_DISMISS_DURATION, keeping the 0.19f value and the real-time comparison as they are. In GameScene, planeXXCurrent becomes platformCurrent at its declaration, in both reset paths, and in the plane-placement branch.

Because behaviour should not change, no new test is strictly needed. If one exists or gets added, it should check that onStart fires before onFinish and that onFinish fires only after Enable is true, for both the coroutine and normal states.